The dictionary editor's context menus for fields and values behave wrongly. The value menu looks at the selected fields instead of the selected values, and both menus can keep items enabled from an earlier selection. Removing a child tree node can fail silently, and failures in renaming or removing tree nodes give no feedback to the user. The menus should reflect the current selection, and failures should show in the status bar.

SetUpValueMenuTree walks lvFields.SelectedItems, so the value menu is built from the wrong list view, probably a copy-paste slip from the field version. Both SetUpValueMenuTree and the field-menu setup loop over the selection and presumably only enable items. Without a reset first, items enabled for an earlier selection stay enabled. I'll switch the enumerator to lvValues and call DisableValueMenu and DisableFieldMenu at the start of each routine, so each run begins from a clean state. Those disable helpers probably already exist, but I still need to check that they turn off every item the loops can turn on.

In the remove routine, the loop over tn.Nodes probably removes the matching child while enumerating. Changing a TreeNodeCollection during a foreach throws, and the empty catch hides the error. Iterating over a snapshot (new ArrayList(tn.Nodes)) avoids this with little change. I'd rather do that than rewrite it as a reverse index loop. Both empty catch blocks, in the rename and remove routines, should write ex.Message to stbDictionaryStatus. A test should remove a matching child node without error, check that the value menu follows lvValues, and check that the menus reset when the selection changes.